UI that binds to a card view model (the view model for UI that captures data) has no way to learn when the card's properties change, such as the signal name, because the interface does not promise change notification. Card view models should raise property-change notifications through their interface, so bound UI stays current without knowing the concrete class.

Today ICardViewModel derives from IViewModel and IQueryService only. Anything that holds a card through the interface, such as a binding or a view that shows the signal name, cannot subscribe to changes without casting to a concrete type. I plan to add System.ComponentModel.INotifyPropertyChanged to the interface's base list. I will use the fully qualified name, not a using directive, to keep the import block small. This is a [StableApi] interface, so adding a base interface is a contract change. Every implementer now has to supply a PropertyChanged event. I still need to check each class that implements ICardViewModel; those built on a base that already notifies will compile as they are.

I am also removing the using directives this file no longer needs: the VS PlatformUI, Graphs, Linq, MeasurementSignals, Properties, PlatformFramework.Design, UnitManagement and Utilities.Design namespaces. A build will confirm nothing else relied on them. A test should check that an ICardViewModel instance, reached through the interface, raises PropertyChanged with the right property name when its signal name changes.